The test helper that deals with the program's message boxes looks for an open box in two places, Answer and the collecting loop, and each spells out the same search on its own. If the way a box is recognized ever changes, the two copies can drift apart. I want a single definition of "the open message box" that both places use, with no change in behavior.

Answer passes WaitFor a lambda that marshals onto the UI thread through Ui. That lambda searches Application.OpenForms for a visible form whose type name is "MessageBoxForm" and returns it. The loop that collects every box answered within a time window repeats nearly the same query, but it uses Any to get a Boolean instead of FirstOrDefault. The duplication is the only problem. The match on a type name string is fragile, and any tweak to it would have to be made in both places. I'll add one private function that returns the visible box, or Nothing when none is open. Answer hands it to WaitFor as a method reference. The loop checks whether the result IsNot Nothing, which means the same thing as the Any check.

I'll keep the Ui call inside the new function, so every read of OpenForms still happens on the UI thread. I'll also keep the Form return type, so WaitFor still infers its result type and Answer can go on reading the msgbox_text field through reflection. The comment on the new function should say that this is Mono's MessageBoxForm, because the name alone doesn't make that clear. A test should confirm that Answer still returns the box text and that the collecting loop still answers each box that appears.